The Challenges and Achievements screens in the device-specific menu clamp their scrolling with hard-coded content heights. Those heights no longer match where the entries are actually drawn. On some screen sizes the last entries get cut off or leave extra empty space. Scrolling should end exactly at the bottom of the real content.

Right now the Challenges minimum scroll is Mathf.Max(540 - r_Challanges.height, 0). The 540 is a guess at the total content height, and the entry layout lives elsewhere in k_Challenges_EntryYs. The Achievements minimum is based on 4*k_Achievements_Line. The achievement rows are probably no longer laid out on that line spacing, since they appear to sit below a progress-bar offset with 128-pixel rows. Whenever the layout moves, these constants drift and the clamp gets wrong. I'll derive each limit from the layout itself. For Challenges that is the third entry's Y plus 180 for that entry's height. For Achievements it is k_ProgressBarSpeed plus four 128-pixel rows. That way, if an entry position changes later, the clamp follows it.

The Mathf.Max with 0 stays in both places, so a screen tall enough to show everything still never scrolls. I should check that k_Challenges_EntryYs really has three entries and that 180 and 128 match the drawn heights. A test should confirm that at a small ScreenHeight the last challenge and the fourth achievement end flush with the visible area. At a large ScreenHeight the minimum should stay zero.